In RegisterViewModel's nickname handler, the working variable has the generic name `text`. Next to `NickName.text` that name reads poorly. The variable should say that it holds the cleaned nickname, and the handler's behaviour must stay exactly the same. This is a readability cleanup done alongside similar renames elsewhere.

Today, on each edit, the handler takes `NickName.text` and trims it. It passes the result through `NativeHelper.FilterEmoji`, enables `ButtonOK` only when the result is non-empty, and writes it back to the field. All of this goes through a local called `text`. Lines like `this.NickName.text = text` make it easy to confuse the local with the input field's property. I am renaming the local to `nickName` so that each line clearly says which is which. A name like `cleaned` would also work, but `nickName` matches the field and fits the same kind of rename being made in StampItemController, where `text` becomes `zeroTimeText`.

This is a pure rename. The order of trim, filter, enable check and write-back stays the same, and so does the exception handling. An emoji-only or whitespace-only name still leaves OK disabled. No new test is needed. Any existing test should still show that a trimmed, emoji-stripped value is written back and that an empty result disables the button.